The item selection form fills its grid and writes per-key count lines to the status bar from code that runs on a background worker thread. Today it calls the grid and the status-bar helper straight from that thread. This can throw cross-thread exceptions or leave the grid and status bar in an odd state while the selection data source is being built. The grid binding, the first-column setup, the grid refresh, and the "key: count" status lines should all be applied on the UI thread, so the form updates reliably. The counting itself should stay in the background.

InitSelectionDataSource and the method that builds the layout data source run on the worker thread, as the summary comment says. They count items per grouping key into a Hashtable, lHt, and then touch WinForms controls directly. The second method either refreshes the existing grid through LayoutUtil.RefreshGridLayoutDataSource(this.ug), or binds this.ug to this._DataSource and adjusts the first column's Width, MaxWidth and header caption "End". Both methods then loop over lHt and call this.GetSph().SetStatusText for each entry. Touching a control off its owning thread is the cause of the failures. The status helper probably ends in a status-bar control too, so it needs the same treatment.

I'll keep the counting and data-set building on the worker and marshal only the control work with this.Invoke(new MethodInvoker(...)). I use the synchronous Invoke rather than BeginInvoke because each lambda reads shared state: lEntry in the foreach, and this._DataSource. With Invoke the worker waits until the UI applies each update, so the values can't move underneath it, and the status lines stay in loop order. I group SetDataBinding and the three column tweaks into one lambda, because the column setup only makes sense after the binding has produced Bands[0]. Splitting them would risk the band being missing. The catch with Invoke is that it blocks, and it throws if the form's handle is gone. If the form closes mid-run, that still needs a look, perhaps a check on IsDisposed or IsHandleCreated. Making InvokeRequired-aware helpers would be tidier, but these methods are documented as worker-only, so an unconditional Invoke fits.

The doc comment should say the grid and status lines are set on the UI thread. Other callers of these methods, and whatever starts the worker, probably need checking too. A test should run the selection with a list of item ids and check three things: no cross-thread exception is raised, the grid ends up bound with the first column at width 50 and caption "End", and one status line appears per key with the right count.